Several dialog fragments, the dimension-caching helper and the picture-rotation code cast values to the type they already have. These casts add noise, hide the real return types and probably trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the dialog fragments, width comes from ResourceHelper.GetDimensionInPrecisePixels(...) for CoreDialogMaxWidth when WidthDp is over 540. Otherwise it is WidthPx minus twice the MiscGap dimension. Each call result is wrapped in (int). In the helper, the value cached in cachedDimensionInPixelsDict is already an int from Resources.GetDimensionPixelSize, yet it is still cast to (int). In the picture editor, MathHelper.LoopIterator's result is cast to (float) before it is assigned to Rotation. The cast on WidthPx stays, because the Screen properties may not be int.

Dropping these casts is only correct if the return types really match. I will confirm that GetDimensionInPrecisePixels returns int and that LoopIterator returns float for float arguments. If either returns a wider type, the assignments stop compiling, which fails loudly rather than silently, so the build pins this down. I apply the same edit in all three fragments so they stay consistent. Computed dialog widths and wrapped rotations in the range 0–360 should not change, and a test can check both.